Several tests in the job-based test suite need to reach the upgrade panel for level 1 with a chosen game type. Each of them repeats the same click-and-wait sequence inline. I want that navigation written once and shared, so the tests read more clearly and a menu change only means one fix.

Today the GameTest base class has ToLevelPanel and PlayLevel1. PlayLevel1 goes to the level panel and then runs one long sequence: click BtnClick0, pick the game type, press BtnUpgPlayClick, wait 1.2, then close CloseScr0. Tests that need to stop on the upgrade panel cannot use it. So they copy the first half by hand, and HelpPagesPauseAndResume copies almost all of it, including the play click. These are the research, rewarded-video, loading-slide, help-page and endless/persistence tests.

I'll split PlayLevel1 at the natural seam. A ToUpgradePanel(gameType) helper stops right after the game-type click and its 1.1 wait. PlayLevel1 calls it and then does only the play, wait and close steps. Its observable behaviour stays the same. The game type keeps "Normal" as its default, and the endless test passes "Endless". Each copied prefix in the other test classes then becomes one helper call, followed by whatever step that test needs next, such as a shorter 0.5 wait for the loading check. The existing assertions serve as the regression check: Help 1 text, paused state, txUpgradeCost 225, and so on.